The chart drawing code passes its device context around under the opaque type name zzhZ, which tells a reader nothing. Chart items should take the device context under a clear, consistent type name everywhere, so the painting paths are readable and easy to follow.

In this class, paintData, paintShape and paintSelected are overrides from Shape3D, and they take a zzhZ device context. The private paintRect helper takes one too. The same signatures appear in the OZChartItem and IChartElement interfaces and in the other Shape3D subclasses such as Segment3D and zWjZ. They also appear in OZChartItemList, ChartSeriesShape and ChartLabelComponent. Because these are overrides and interface implementations, the parameter type has to match in every place at once. If this class alone moved to the new name, it would no longer override anything and the build would fail. So I am renaming the type to OZCDC across the whole hierarchy in a single pass, rather than adding a wrapper or alias beside the old type.

In this file only the parameter types change. The method bodies stay the same, including the marker centre in paintSelected and the corner order in paintRect. The zzhZ type itself probably has to be renamed in its own declaration. Any other callers that construct or pass it still need a search. A full build is the real test. Rendering and selection markers should come out identical to before.